In the cake puzzle, ingredients stay draggable after the player exits the puzzle and starts it again. If sugar, egg, milk or flour were used in an earlier session, they can be dragged into the bowl too early in the new one. That lets the bowl reach states out of order. Restarting should put every ingredient back to its locked starting state.

Each ingredient script has a Reset method. The sugar one is empty. Egg, milk and the Ard script (probably flour) only restore their sprites or content renderers. None of them clears canDragAndTouch, so once an earlier step has unlocked an ingredient, it stays unlocked after StartOrEndPuzzleCake(true) runs again. My plan is to set canDragAndTouch to false inside each Reset. That keeps the lock-state logic next to the sprite restoration that already lives there, instead of having the puzzle manager reach into every ingredient. I still need to check that the manager calls Reset on all four on restart, and that the first ingredient becomes draggable again through the normal start path.

The existing puzzle test only covers a fresh start. I'll extend it to repeat the session. In the first session, drag the ingredient at (-7, 96.5) through (-6, 103) into the bowl at (0, 101), then drag the one at (-4.5, 96.5) into the bowl. Then click puzzleExitButton, run 0.6 seconds, and restart. The existing check, that dragging the ingredient at (-2, 96.5) early leaves BowlState3 absent, then pins the bug.